The logging and feedback database service no longer builds against the reworked shared configuration and web API layer. AppData is now a static class and not a namespace, API calls return a single generic response model, and the backup strategy is stored as an integer under renamed enum values (ServerBackup where Saas used to be). This class has to compile again while keeping its behaviour: logs and feedback go to the server only under the server-backup strategy, and anything the server rejects is kept in the local database.

Right now the file imports CardManager.Config.AppData, CardManager.Config.AppData.ApiService and CardManager.Resources as namespaces. It types the feedback and log results as ServiceResponseBool and ServiceResponseLog, and compares CurrentBackupStrategy directly with BackupStrategyEnum.Saas. None of that fits the refactored config anymore. I'll switch to a static import of CardManager.Config.AppData and drop the two imports that no longer apply. Calls written as AppData.ApiService still resolve because CardManager.Config is imported. Both results become WebApiResponseModel<string>, and I need to check that SendFeedbackAsync and PostLogAsync really return that type. I also need to check that LogForStrategyAsync and UploadFeedbackAsync exist and do the same work as the old SendDbLogToService and SendFeedbackDbToService, since SendDatabaseObjectsToService will call them.

CurrentBackupStrategy is now an int. I could turn the property back into an enum, but the other call sites are being updated to compare and assign through casts like (int)BackupStrategyEnum.NoBackup. So I'll follow that pattern and compare against (int)BackupStrategyEnum.ServerBackup in LogWarning and SendDatabaseObjectsToService. Keeping both checks on the same value matters, otherwise logging and upload would gate differently.

The fallback logic must stay exactly as it is. In the log path, logSuccess?.Success == false means a null response stores nothing, and only an explicit failure goes to LogToDatabase. The feedback path reads response.Success without a null check, and I'm leaving it that way. Tests should cover four cases: a failed response writes to the local table, a null log response does not, any strategy other than ServerBackup returns early from LogWarning and SendDatabaseObjectsToService, and under ServerBackup both upload helpers are called in order.